Filling in an item's details currently counts every file under a folder, recursively, even when nobody reads the file count or total size. Large or deep folders make listing slow for no reason. Details should be filled quickly, and the recursive count should only happen when FileCount or FileSize is actually read. It should happen once per fill, not on every read.

Today CompleteDetails does two jobs. It zeroes m_FileCount and m_FileSize and walks the item's files recursively, swallowing UnauthorizedAccessException. Only after that walk does it set m_ColumnInfoAvailable. So every item whose details are completed pays for a full tree walk, although FileCount and FileSize are plain getters that may never be read. The fix is to make the count lazy. I'm keeping the existing counting code as a private Count method, guarded by a new m_Counted flag. Both getters call Count before returning, and CompleteDetails only clears m_Counted and sets m_ColumnInfoAvailable. I considered counting in the background, but it would need threading and UI marshalling this class doesn't have. Lazy-once is simpler and gives the same values.

m_Counted is set before the walk starts, so a denied folder still counts once and keeps whatever it gathered. It isn't retried on every read. Because CompleteDetails resets the flag, filling details again picks up changes on disk at the next read. m_ColumnInfoAvailable is now set at once instead of after the walk. Callers of the getters should probably be checked, because any cost now lands on their first read. A test should pin down four things. CompleteDetails must not walk the tree. The first read of either property must return the right recursive values. A second read must not recount. After another CompleteDetails, a read must recount.